RelayCommand cannot take an async method such as one returning Task as its action. Command handlers written as async methods must be wrapped by hand to discard the task. Callers want to pass a Task-returning delegate straight in, with the task simply started and not waited for.

RelayCommand has a constructor taking a parameterless Action plus a Func<bool> for canExecute. It adapts both to the object-taking forms and forwards useCommandManager, acceptsMouseInvokeOnly, execSync, canExecSync and showAsync to another constructor. A Func<Task> does not convert to Action, so an async method group gives a compile error. A lambda fits only if written so it returns nothing, or as a bare call whose returned value is dropped. View models in this change's area probably want async handlers, for example a browse that awaits work. I add a constructor taking Func<Task> and Func<bool>. It wraps execute in an Action<object> that calls it and drops the returned task, and it needs the System.Threading.Tasks using.

Overload resolution is the main edge case. A lambda returning a value could now bind ambiguously or pick the new overload. The new constructor exposes only useCommandManager and acceptsMouseInvokeOnly, and leaves the sync and showAsync flags at the target's defaults. Not awaiting means any exception from the task goes unobserved. A test should pin that an async method group now compiles into a command, that Execute starts the task without blocking on it, and that canExecute and a null execute still behave as in the Action overload.